In the polar chart legend box, when entries are grouped by axis, every sector assigned to an axis is listed under that axis header. This happens even when the sector is set not to be shown in the legend. Users who hide a sector from the legend still see it there. The legend should list only the sectors marked for display. It should also stay well-behaved when nothing ends up listed.

In the Axes grouping, the loop over `m_viewPolar.m_listAxesPolar` adds a header line for each axis, followed by that axis's series that are visible for the legend. It then adds every sector in `m_viewPolar.m_listSectors` whose `AssignedAxis` matches the axis. The series get filtered and the sectors do not, so `m_bShowInLegendBox` is ignored for sectors in this mode. I can add that flag to the existing `AssignedAxis` condition. That keeps the order of header, series, then sectors, and a hidden sector then never reaches `vLdxBoxLines` or `vLdxSLOBs`. I'll also reword the comment above the loop so it no longer says every sector is listed. The other grouping modes probably filter sectors already, but I still need to check that.

Filtering sectors makes it more likely that nothing is measured. `nWidestKeyIndex` currently starts at int.MinValue, like `longestCategory`. It is an index, so if no measurement replaces it, a later use as an index would probably fail or misbehave. I'll start it at 0 and leave `longestCategory` at int.MinValue, and update the comment to describe each starting value. A test should pin down three things: a sector with ShowInLegendBox off is missing from the Axes-mode legend, a visible sector still appears under its axis, and a legend where every entry is hidden builds without error.